Reading the thirty answer boxes of a MadMinute form into strings is written out separately in the rule tests, through a private helper, and again in the child-process state string. The tests should share one way of reading the answers, so a change to box naming or count needs fixing in only one place.

Today RuleTests has a private Text helper that looks up a control by kind plus Boxes.Word(k). HandleNullFillsOnlyBlankAnswers builds its answer array twice by mapping Enumerable.Range(1, 30) through that helper. The State function in the Child module has its own Enumerable.Range(1, 30) lookup of "txtAnswer" & Boxes.Word(k). These are three copies of the same read. Boxes already holds Word and the setter that writes an answer box, so it is the natural home for a reader: a shared function that returns the thirty answer texts as an array, problem 1 first. I prefer that to making Text public, because every caller wants all thirty answers at once, not one box of some kind.

With the reader in place, Text leaves RuleTests and both reads in the test call Boxes.Typed. State joins the same array. The output has to stay the same. The first read must stay an array, since filled is compared after a second HandleNull. Calling ToArray inside the reader keeps that snapshot, so the check that a second HandleNull changes nothing still tests what it did before.